The form-hosting UserControl is split across partial files, but the halves disagree. This part is named SolvoTo in the TalroVel.ElroVel namespace, while the other part is MiFormsComponent in TalroVel.MiForms. Because of that, the compiler treats them as two unrelated classes rather than one control. The rest of the form object model (ScriptJS, the sub-form links, the business rules, attachments, GPS, background images) is also being moved to TalroVel.MiForms. I want this file to end up in the same namespace as the other part, under the same class name, so the component builds as one type again.

This file opens namespace TalroVel.ElroVel and declares a partial class SolvoTo deriving from UserControl. It holds loading, closing and the print and data-path signalling methods: SignalFormPrint, SignalPagePrint and SignalDataPathsRun. The other partial half of the control is declared as MiFormsComponent inside TalroVel.MiForms. A partial class only merges when the name and namespace match exactly, so these are two separate types. The members here cannot see the pens, timers and delegates defined on the other side.

The fix is to rename the namespace to TalroVel.MiForms and the class to MiFormsComponent. Many sibling files are making the same namespace move. I could go the other way and keep ElroVel, either by moving the other half back or by adding using aliases. I don't want to. The surrounding object model is settling on MiForms, and an alias would leave two names for the same thing. Reverting the other half would undo the direction everything else is taking.

Inside this file, several places spell out the scripting types in full. The BeforeClose path builds a TalroVel.ElroVel.Scripting.BeforeCloseEventArgs, and each SignalFormPrint and SignalPagePrint overload builds a TalroVel.ElroVel.Scripting.BeforePrintEventArgs. Those names must become TalroVel.MiForms.Scripting. Two spots in SignalDataPathsRun and its scoped overload use a partly qualified ElroVel.Scripting.AfterDataPathsRunEventArgs. Once the enclosing namespace is TalroVel.MiForms, that ElroVel prefix probably no longer resolves. Plain Scripting resolves against the enclosing namespace, and it already works on the left side of those same declarations. So I'll drop the prefix there, which also makes the line consistent with itself. It's worth confirming that the Scripting namespace is moving to TalroVel.MiForms too, or these references will break.

Merging the halves brings a duplicate-declaration risk. The other half currently carries [Serializable()] and a [Designer(typeof(MiFormsComponent.UserDesigner))] attribute. It also declares a set of private delegate types such as RefreshVisualDelegate, CTextFieldRecoDelegate, FreeformRecoDelegate, RedrawControlDelegate and EndUpdateDelegate. Those are being removed there, while their field usages such as ctextfieldReco and endUpdate stay. That probably means another part of the class already declares them. Once the halves become one type, those declarations would collide as duplicate attributes or members. I need to check where they now live so each is declared exactly once. The other half also shortens new TalroVel.MiForms.Paintables.Pen() to new Pen(). I should make sure nothing in this half reintroduces an ambiguous Pen, given that System.Drawing is imported alongside the Paintables namespace.

Behaviour should not change. The BeforeClose event is fired, and a cancelling handler still returns early before subforms, handlers or the form list are touched. SignalPagePrint still treats nPage as 1-based and reads Pages[nPage - 1]. The data-path signal still returns the negation of CustomExportFailure. The scoped version still copies CustomExportDetails and WaitToProcessUntil back from the event args.

A test should first pin down that the project builds with a single MiFormsComponent type that exposes both halves' members. After that, it should fire a cancelling BeforeClose and check that nothing below it runs. It should call SignalPagePrint with page 1 and confirm the first page's args carry matching from and to pages. Finally, it should run SignalDataPathsRun with a handler that sets CustomExportFailure and confirm the method returns false. Any external code or designer files that reference SolvoTo or TalroVel.ElroVel also need a look, since they will stop compiling.